The scene-building code makes the shown card face in several places: the main menu, the deck preview and the game screen. Each place repeats the same setup on its own. Every caller asks for an interactable card, then separately wires a tap on the card to its Pressed handler. The game screen even does the tap wiring in its own way. It is easy for one screen to drift from the others or to forget the tap. Every shown card should behave the same way: a tap presses it, and a drag flicks it away. Callers should not have to repeat any of this.

CardView currently takes an interactable flag. When the flag is true, it adds a CardUIInteractable set to interactable and a BoxCollider2D of 600 by 840, so the card can be picked and flicked. The tap is left to each caller. The menu and the deck preview call Btn(card, null, card, "Pressed") after creating the card. The game screen instead adds a Button to gameCard.gameObject and wires its onClick to Pressed directly. Every caller passes interactable: true, so the false branch has no user. Each call site carries the same two or three lines of boilerplate.

I plan to remove the flag and have CardView always add the interactable component and the collider. It will also call Btn on the card to wire Pressed before storing the card in the owner's field. I could keep the flag and only move the Btn call inside. But a parameter that is always true just invites a half-configured card. If a passive card is ever needed, a separate helper is clearer. Each caller then collapses to passing CardView straight into CardContainer. The game screen keeps its local gameCard because it adds rule and king containers to it, but its manual Button line must go. Otherwise a second Button would be added, or two handlers would fire.

Btn probably adds a Button component when the target lacks one. That is worth confirming, so the card ends up with exactly one Button. A test should build each screen and check that the card has one Button wired to Pressed, a CardUIInteractable with interactable true, and a 600 by 840 BoxCollider2D. It should also check that the container's own click handler (CardContainerTapped, HideCard, OnCardContainerPressed) is still wired. Any callers outside these three screens also need a look.